In the save-favorites dialog the three folder fields (global, user, project) show no browse button, so the "[...] picks the folder" action cannot be reached. The dialog and the favorites panel should also go back to a plain form. OK simply closes the dialog with OK. The panel is just the favorites tree, with no Refresh button and no double-click action.

The dialog constructor fills beGlobal, beUser and beProject from the ucFavorites paths. It then computes hasProject, which disables beProject and ceProject when there is no active project. It also calls ceSel_CheckedChanged, which enables txtFileName and ceStripProjectData only while ceSel is checked. btnOK_Click refuses to close unless at least one folder checkbox is usable and checked, and unless a name is given when ceSel is checked. The missing browse button is a designer problem: the button edits have no EditorButton, so beFolder_ButtonClick can never fire. I add one EditorButton to each of the three.

For the simpler form, I keep only the conditional project path text. I drop the enable/disable handling and the OK handler, and set btnOK.DialogResult to OK in the designer. This also means removing the ceSel.CheckedChanged and btnOK.Click hookups there. Without them, an empty selection or an empty name reaches the caller. Whoever reads the dialog's result probably has to cope with that, and I still need to check it. In the panel I remove bbiRefresh and the double-click handler, along with their designer wiring and field. Whether UpdateTree is still called elsewhere needs a look. A test should confirm each field shows its button and that OK returns DialogResult.OK.